Two entries in the main menu, the in-ride settings and the last activities, currently do nothing when chosen. Each should open its screen. The in-ride settings should cover graphics quality, UI scale and route video quality, and those choices should survive a restart. The last activities should list the user's past rides, or show a message when there are none.

Right now ShowInrideSettings and ShowLastActivities in the menu have empty bodies. Each holds only a comment saying it waits for a screen that does not exist yet, so the buttons do nothing. Those screens now exist: InRideSettingsScreen in Sydenor.UI.Menu.Settings and LastActivitiesScreen in Sydenor.UI.Activity. All that is left is to push them the same way the other menu entries presumably do, through ScreensController.Push(UIRect.Create<T>()), and to add the two using directives. I don't need a desktop/mobile variant factory here because each screen is a single class that lays itself out.

The tests should open each screen from the menu button. For settings, the test should pick Low, 120 % and 1080p, then check that the UI scale is stored on the user and that the screen size and video quality persist across a restart. For activities, the test should check that an empty list shows the "No activities yet" text. I'll also check that keyboard navigation still wraps around the menu's bottom row.